When an explosion catches a vehicle or a character that has more than one collider inside the blast radius, the damage and the push are applied once per collider. A car with two body parts, or a character with several hit areas, takes double damage or more. Each vehicle or character should be hurt and pushed exactly once per explosion, however many of its colliders the blast reaches.

ExplosiveForce collects everything from Physics.OverlapSphere and handles each collider on its own. For a "Vehicle"-tagged collider it goes to hit.transform.parent for the Rigidbody, and to that parent or, for helicopters, one level higher for the vehicle script. For a character it goes to hit.transform.root, where CharacterHealth sits. So two colliders under one car parent, or two hit colliders under one character root, make the damage and force code run twice on the same object. I could dedupe by collider, but that would not help, because the colliders themselves are distinct. The right key is the object the code actually acts on: the parent for vehicles and the root for characters. I'll keep one list of reached transforms for the whole explosion, check it before the work, and skip a target that is already in it. A list is fine for the small number of colliders one blast reaches.

The test needs two cases. For the car, I clone its "Body" child under the same parent, so it has two vehicle colliders in range. For the character, I move the Sheriff to 5 units from the blast and check that its health is 100 − 5·18. I'm assuming the Sheriff has at least two colliders within the radius; that still needs checking. The car's existing damage check then also pins down single application. Afterwards I destroy the clone so the later bullet part of the test is unaffected.